In a multi-target attack, the shaky-hands or hamstrung status effect that a hit can inflict sometimes does not land on the character that took the damage. It can land on another character or fail outright, probably when the hit changes the target list. The effect should always go to the character that was actually hit.

In `StartMultiTargetAttack`, the inner loop damages `multiTargetList[j].targetCharacterScript` through `ReduceHP`, in either lethal or non-lethal mode. Afterwards it looks up `multiTargetList[j].targetCharacterScript` again to call `ApplyShakyHandsStatusEffect` or `ApplyHamstrungStatusEffect` on its `charContainer`, choosing between them with `Random.Range(0, 2)`. I suspect `ReduceHP` can cause a downed or killed character to be removed from, or reordered in, `multiTargetList`. If so, the second lookup at index `j` can point at a different character or run past the end. I still need to check this in `ReduceHP` and its callers.

The narrow fix is to read the target script into a local, `hitTargetScript`, before the damage call and use that local for both status-effect calls. I am not reworking the list handling here. The `ReduceHP` calls keep their current indexing. Whether a character that has just died should still get a status effect is a separate question, and it deserves a look later. A test should run a multi-target attack in which the first target drops. It should confirm that the status effect goes to that same character and that no exception or wrong-target effect follows.